Switching the main form to another database reloads the vehicle list, but the current data tool window may still list the old database's vehicles. After a switch it should list the new database's vehicles, so operators don't watch stale or wrong data.

The existing database-switch test checks two things after switching to the second database: the other connection's LoadVehicles returns X777XX and Y888YY, and form.Vehicles holds them too. It never looks at the docked windows. The current data window, CurrentDataForm in the DockingManager's tool windows, probably builds its grid rows from the vehicle list it got at startup. It may not refresh when the form swaps databases. The fix needs a look at how that window subscribes to vehicle changes, so that a switch rebuilds its rows.

In the test I want to pin down the visible outcome, not the wiring. I find the single CurrentDataForm among the tool windows and compare its grid rows, by each row's Tag text, sorted, with the new gos numbers. Sorting keeps row order out of the assertion. I check right after the first switch, before the test switches back to the first database.